When the main form loads its controls in ZasilKontrolki and something fails, for example the stored logon cannot be decrypted into a numeric user id, nothing is reported. The grids quietly keep the previous user. The failure should be shown to the user so it doesn't go unnoticed.

Right now ZasilKontrolki wraps grid loading in a bare catch(Exception) with an empty body. One thing that can fail in there is Convert.ToInt32 on field 0 of the decrypted Settings.Default.LogonUser. When it throws, ctrlDoWyslania1 and ctrlKlienci1 never get the new id_usera, and the user gets no sign that anything went wrong. The same silent-swallow pattern is being removed from the helper classes across the project (list filling, payment terms, post-shipment actions, parcel reading), so this catch should follow the same approach.

I'll capture the exception and show a RadMessageBox with the form as owner. The caption is "ZasilKontrolki()" so the source is clear, and the text uses the "Błąd:{0}\nŚlad:{1}" format with message and stack trace, matching the list-filling helper ZasilKontrolke. I'm not rethrowing: this runs during form setup, and the grids keeping their previous user is still acceptable once it has been reported. The comment above the id conversion needs updating to say the error is shown. A test should feed a LogonUser whose first field is not numeric and check that an error dialog appears and the grids keep their previous id_usera.